The menu and store tests are hard to read. Every check spells out the full path, such as GameConstants.GameLevels.CURRENT_LEVEL or CCPreferenceManager.getInstance(). Screen changes are tested with long runs of bare Assert.True/Assert.False on activeSelf, and a failure doesn't say which object was wrong. Several tests also assert far more than their names promise. I want these tests shorter and focused on what each one claims, with clear failure messages when a screen is shown or hidden wrongly. That way they stay maintainable as more gameplay tests are added.

Today MenuTestBase resets GameConstants flags and clears GameStat.OnGameStatsChanged. It offers Obj, Label, Scene, Logged and LevelScreen. The MenuTests built on it repeat GameConstants.GameLevels, GameConstants.GameStat and CCPreferenceManager.getInstance() on nearly every line. In ModeScreensGoForwardToAnEpisodeAndBackAgain, each navigation step is followed by pairs of Assert.False/Assert.True on activeSelf. When one of those fails, xUnit only reports "expected True", with no hint of which screen. The cash and helipoint checks in the GameStat test are also written three times as two separate Assert.Equal calls.

I'll add two using aliases, Levels for GameConstants.GameLevels and Stat for GameConstants.GameStat, plus three small helpers in the base class. Prefs wraps CCPreferenceManager.getInstance(). Shown(bool, params GameObject[]) asserts activeSelf for each object and names the object in the message ("X hidden" when it should be shown, "X shown" when it should be hidden). Balance(cash, helipoints) checks both stat values together. I'm putting these in the base class rather than in MenuTests because StoreTests derives from MenuTestBase too, and the store checks are moving the same way. The aliases stay file-local, so StoreTests will need its own Stat alias.

Next I'll trim assertions that don't serve the test's name. The mode-screen test will check the state after reaching episode 4, not after every intermediate click. I'll keep the screen_stack counts and the level-lock check, which proves the shared level screen was refreshed for episode 4. I'll rewrite that comment to say plainly that level 1 is locked and level 2 is open. In the level-start test I'll drop the CURRENT_GAME_MODE and HEALTH_ENEMY_PLANES_WRT_LEVEL checks. The new scene-based gameplay tests, such as the wave-health ones, are probably a better home for health tables. This test keeps what it is about: episode, level, pattern, pool reset, flags cleared, survival mode off, and the scene switch. I'll also stop setting CURRENT_GAME_MODE and CURRENT_EPISODE in its setup. I still need to look at whether MenuTestBase's reset leaves CURRENT_EPISODE at something other than 2. If it doesn't, the "locked level does nothing" half might pass for the wrong reason.

PreferencesReadTheirDefaultsUntilWritten will check only the defaults. Writing through setStorePreferences and setSurvivalMode is still exercised indirectly by the other tests here, which set those values and then observe their effect. In the sound/music test, I'll drop the second ToggleSound round trip, since one toggle already proves the text follows the flag. In the GameStat test, I'll drop the closing PLAYER_BOMB/PLAYER_SHEILD setter check. The test's name is about defaults and BuyItem spending only what the balance covers, and the two-change count after the successful purchases already pins the event behaviour that BuyItem is responsible for.

There are edge cases to respect. Shown must check activeSelf, not activeInHierarchy. The level locks sit under per-level parents, and the episode screens may have inactive ancestors, so activeSelf matches what the old assertions tested. Balance must keep argument order (cash, helipoints) consistent with the stat names. The failed-purchase check still needs Balance(2500, 20) plus the zero change count, so a rejected BuyItem is proven to neither spend nor notify. After buying for 20 helipoints, Balance(2500, 0) confirms cash was untouched. The final cash check stays a single Assert.Equal, because helipoints are already known to be zero.

What the tests should still pin down: navigation forward and back leaves exactly the expected screens visible and empties screen_stack. Clearing episode 2 level 3 unlocks only level 4. An open level click resets the pattern index and pools and loads GAMEPLAY on the next frame, while a locked one leaves everything alone. The Facebook page awards helipoints only once, and BuyItem refuses anything over the balance. Every assertion I keep should read as one line per claim, with a message that names the object when it concerns visibility.